The number roller advances at most one rotation step per frame, so a roll takes at least sixteen frames however large the frame's time step. On slow frames the rolls lag behind real time, and a roll should finish within its intended duration whatever the frame rate.

Right now, while rotating, Update adds Time.deltaTime to timer. If timer has reached timeToRotate, it applies one rotateSpeed step to the local rotation and resets timer to 0. A long frame therefore yields a single step and throws away the extra time. The comment says sixteen steps of 2.25 make 36 degrees, so a full roll always needs that many frames. I'll loop while rotating and timer is at least timeToRotate, and subtract timeToRotate instead of zeroing, so the leftover time carries into the next step. Raising the step size per frame isn't an option, because the 36-degree check and the currentNumber update depend on fixed increments.

Edge case: once angleCounter reaches 36 and rotating turns false, the loop has to stop so it doesn't overshoot into the next digit. Leftover timer should also be cleared there so the next roll starts fresh. The test should then finish each roll within a single 0.1-second wait and still land on the correct currentNumber for each roll.